The report classes still wrap and rethrow exceptions through the old VSTLError helper, while error handling across the project is moving to LANVOVEXError. Callers and logs should see one consistent wrapper everywhere. The exception behaviour itself should stay the same.

In clsReport3, the Catch blocks of StopPaySumm, LimitSumm and DDIssueSumm each call VSTLError with the exception, a method name, a class name and True, then throw the result. The same call appears across the other report and data classes, including clsReport4, clsReport5, clsSociety, ClsReport1, dALM and dCustomerAlerts. One of those uses the qualified basGen.VSTLError form. The aim is to route all of them through LANVOVEXError, so I change only the function name. The arguments stay the same, and so does the throw-the-return-value pattern.

LimitSumm passes an empty method name. I leave that as it is, because fixing it is outside a plain rename. The "clsReport3" versus "ClsReport3" casing also stays. I still need to confirm that LANVOVEXError exists with the same signature, that it returns an exception, and whether it lives in basGen. I also need to search for any remaining VSTLError calls so nothing stays on the old helper. A test should force a failure in one of these functions and check that the thrown exception carries the same method and class text as before.